In the visitation (심방) screen, users whose permissions are limited to certain level-3 ranges get the wrong records. The filter matches the secondary range on the wrong column, so members whose secondary level-3 range falls within the user's scope are left out, and others may be let in wrongly. The level-3 filter should check the same level as its primary counterpart.

The query text built in the StringBuilder restricts rows by range level. Each level pairs a primary column with its secondary column. RANGE1 is paired with SRANGE1 against m_RangeStrLevel2. The RANGE2 clause, though, is paired with SRANGE3 against m_RangeStrLevel3. That breaks the pattern. A level-3 list is being compared with what is probably a deeper secondary range column, so secondary-range matches at level 3 are wrong. The same block appears twice, once in the branch that ends with " OR " and once in the branch that ends with a plain space. Both need the same fix, or the two branches will disagree.

The fix is to use SRANGE2 in both places, matching the RANGE1/SRANGE1 pairing. I'm not moving the string building into a shared helper here; I'm keeping the change small. I should still check that SRANGE2 exists in the table being queried. I should also search the rest of the form for other SRANGE3 uses that might have the same mistake. A test should set up a member whose only match is through SRANGE2 being in the level-3 list, and confirm that member shows up in both query branches.